When a downloaded log holds many records and the page size is small, the page counter breaks once there are more than 127 pages. The label shows a wrong page count, and later pages cannot be reached or shown. Every page should be counted, displayed and navigable.

Module1.page and Module1.max_page are sbyte. Calc_max_page casts records_received / TB_VAL_PP to sbyte, so 1300 records at 10 per page gives 130, which wraps to a negative number. BT_NEXT_Click, BT_PREV_Click, TB_PAGE_ValueChanged and TB_VAL_PP_ValueChanged also push the page through sbyte casts. Past 127 the page wraps, and the clamps against max_page then pick the wrong page. I could keep the byte and cap the page count, but that hides records. The clean fix is to make both fields int, which matches records_received, and turn every sbyte cast into an int cast.

The ternary in TB_VAL_PP_ValueChanged still narrows through short, which is fine for these sizes. The TB_PAGE control's maximum probably needs a look so it accepts values above 127. The test should load 1300 records at 10 per page and expect "1/130" and "10/1300" with the first ten records. It then sets TB_PAGE to 128 and clicks next, expecting "129/130", "1290/1300" and the ten records that start at index 1280.